If a player's stored birthday day is below 1, typically 0 when no day has been chosen yet, the birthday day dropdown on the create-username window fails as it tries to center on a button before the first one. Such a stored day should instead center the dropdown on the first day button, so the window still opens cleanly.

When the day dropdown is refreshed, the code checks that `spawnedButtons` is non-null and non-empty. It then either takes the `num < dataInput.birthdayDay` branch or calls `centerOnChild.CenterOn` on `spawnedButtons[dataInput.birthdayDay - 1]`. The comment already admits that this assumes a day of at least 1. A stored day of 0 gives index -1, which throws an out-of-range error. A day of 0 or less always goes to the else branch, because `num < birthdayDay` can't hold for it unless `num` is negative. So the fix belongs in that index.

I'm clamping the index with `Mathf.Max(birthdayDay - 1, 0)`, so any day below 1 centers on the first button. The other option is to skip centering entirely, but that would leave the list scrolled wherever it happened to be. The empty-list guard stays as it is. I'm also rewording the comment to describe the new behaviour. A test should cover birthdayDay values of 0 and negative, expecting centering on button 0 and no exception. Valid days should still center on button `day - 1`.